The `GetData` printer readers each finish a successful SNMP read by writing the same 15-field inventory report, but every reader calls a differently named routine for it (`dm`, `DB_Printer`, `SaveDeviceRecord`, `GenerateData`, `RecordTonerReading`, `WriteDeviceData`). That makes it hard to tell that they all do one job, or to change that job in one place. All readers should go through one clearly named report-saving routine, with the arguments they pass today.

The bare `IpAddress` type references should also become unambiguous, so the SNMP target is always built from the SNMP library's address type.

In this file, three reader paths end a successful poll the same way. They call `WriteXMLData`, then a routine named `dm` with 15 arguments: the device name and serial, the reading timestamp, and the model/version fields. Next come status, cartridge and error descriptions, the device address, the DNS name, and two extra fields. The HP ink path passes `String.Empty` for the cartridge and error slots. The other `GetData` partial files do the same thing under different names. The positional shape is identical everywhere, so these are probably one report writer reached through several aliases. The name `dm` says nothing about what it does.

I plan to point every call site at a single `SaveInventoryReport`. I will keep each argument list exactly as it is, in the same order and with the same `String.Empty` placeholders, so the saved data does not change. Adding another wrapper that forwards to `dm` would keep the confusion alive. Renaming in place across all the partial files makes the shared intent obvious. I still need to check where `SaveInventoryReport` is defined and whether its parameter order matches every caller. With 15 mostly string parameters, a swapped position would still compile and would quietly write values into the wrong fields. I also need to decide what happens to the old aliases once nothing calls them.

`Dim addr As New IpAddress(deviceAddress)` relies on name resolution. VB is case-insensitive, so if `System.Net` is imported, `IpAddress` probably collides with `System.Net.IPAddress`. I will qualify it as `SnmpSharpNet.IpAddress` here and in the sibling readers. The one file that casts with `CType(ipa, IPAddress)` needs `System.Net.IPAddress` spelled out, so the cast target stays what it was. The `UdpTarget` construction stays as it is: port 161, a 2000 ms timeout, one retry. The surrounding `Try`/`Catch` blocks and their `_errorLog` and `_logger.TraceLog` handling also stay as they are.

A test should drive each reader path with a stubbed SNMP response. It should then assert that exactly one report is saved, with all 15 fields in the expected positions, including the empty cartridge and error slots on the HP ink path. It should also confirm that a failure inside the save still reaches the existing catch-and-log behaviour. Beyond that, the project must build without any name-ambiguity error on `IpAddress`.